The friend-link list writes each link's title, description and address straight into the page markup. A title like "Tom & Jerry <Ltd>" does not display as typed, and a description containing double quotes cuts off the tooltip and the image alt text. Every link's title, description and address should appear exactly as entered, without breaking the list's markup.

The control builds each list item by formatting raw row values into an HTML string. When there is no logo, `Title` becomes the anchor text. When a logo exists, `FriendLinkDescribe` goes into the image's `alt`. `Url` and `FriendLinkDescribe` also fill the anchor's `href` and `title`. Nothing is escaped, so `&`, `<`, `>` and `"` are read as markup. I will HTML-encode each value where it is inserted, using `HttpUtility.HtmlEncode`. Encoding at save time would not help rows that are already stored, so I encode on output. The `&` in a URL becomes `&amp;`, which the browser decodes back, so links still resolve. The logo path still goes through `VirtualPathUtility.ToAbsolute` unchanged.

The same formatting pattern appears in a sibling link control and in a page helper that renders logo links, so those need the same encoding. A test should insert a link whose title holds `&` and `<...>`, whose URL has a query with `&`, and whose description has quotes. It should then assert the exact rendered anchor with `&amp;`, `&lt;`, `&gt;` and `&quot;`.